The config readers' protobuf parsing loops hold the wire tag in variables named `num` and `num1`/`num2`. Those names say nothing and make the outer and nested entry loops hard to tell apart. The readers should name these variables consistently and clearly, with no change in parsing behaviour.

In the CShipTermCfg reader, the outer loop calls reader.ReadTag() into `num` and switches on it until it returns 0. Inside, each map entry is parsed by a second loop that reads tags into `num1` and switches on that. Both variables hold a protobuf tag, not a count, so a reader has to work that out from context. The nested one also differs only by a suffix, and sibling readers use `num2` for the same role. Renaming the outer variable to `tag` and the inner one to `entryTag` makes their roles clear and is a purely local change.

The rename stays scoped to each loop. The case labels, the 0 termination check and the reads do not change. The same rename applies to the other Cfg readers so they stay uniform. Any remaining readers still need a check for leftover `num`-style names. No new test is needed. The existing config-loading tests, or a round-trip parse of a sample file, should give identical results before and after.